When a column exists only on the left-hand side, its diff message reports the left count as a negative number in the first slot. For example, a count of 2 appears as (-2, 0). It should be reported as (2, 0), so it reads consistently with the rhs-only message, which already carries a positive count (0, rc1).

This method in ColumnDiffs builds two messages and chains them through PrependIfFlagged. The rhs-only message is prepended first and carries (0, rc1). The lhs-only message is guarded by lc1 > 0 and prepended last, so it sits ahead of the rhs-only one. Today it passes -lc1 as its first value. Because the guard only lets positive lc1 through, that message always holds a negative number, while its rhs-only counterpart stays positive. Anything reading the tuple as "count on the left, count on the right" gets a sign flip it has no reason to expect.

The fix is to pass lc1 unchanged and to update the comment to say (lc1, 0), with the example (2, 0). The guard, the lookup string keys and the prepend order all stay the same. Consumers that currently undo the negation probably need a look. A test should check that an lhs-only count of 2 yields (2, 0), that the lhs message still comes before the rhs one, and that nothing is emitted when the count is zero.